The match scene lacks solid ground, and a few of its pieces get in each other's way. An enemy that a revive blast throws upward never comes back down to the hero. A hero held against an edge should stop at the arena's wall. The virtual joystick's pad should never block the hero. The play button sits in the room as a world object, so it can still be clicked after the match has started. The arena and the tutorial both need a floor that bodies rest on. The play button should belong to the start screen so it disappears once the match begins.

Today the scene builder sets up four walls on layer 0, each a BoxCollider just outside the play area, and nothing under the tiles. That was fine while enemies ignored gravity. Now a revive blast should throw an enemy that stands on the hero up over the shots, and I want it to fall back, return to the hero and get shot so the next wave comes. For that the enemy prefab needs gravity. Once enemies have gravity they need something to land on, or they fall forever and the wave never clears.

I'll add a static floor collider to the scene builder, on layer 0 like the walls. It is a box centred at y -6 and 10 tall, so its top is at y -1. That is 2 below the hero's middle, which puts it at his feet. It covers 44 by 44, the same span the walls enclose, so nothing can slip past its edge inside the arena. I'm calling it from Walls() because every arena that has walls also needs ground. I'm making it public because the tutorial scene has no tiles and no walls but still spawns enemies and needs the same ground. A thin plane would also work, but a deep box is harder for a fast body to tunnel through.

The joystick root currently sits at the origin. Its pad is positioned in screen pixels with its own BoxCollider, so it can land inside or near the arena where the hero walks. I'll move the root far off along z to -1000. The JoyCamera has to follow the root, so I'll set its position as local rather than world, keeping the pixel offset and the -10 depth relative to the root. The mirrored rotation of the pad stays as it is.

The play button is currently a child of ShowRoom, a world object, and a tap anywhere on the room also starts the match. I'll leave ShowRoom's tap start alone and move ButtonPlayGame into the GUI's StartGame panel. That panel probably hides once the match starts, which should take the button with it, so a later click finds nothing. The header comment needs to stop calling it the room's button.

Tests should pin down several things. An enemy blasted from on top of the hero climbs above y 4, then ends up out of Sector's current enemies with exactly one new crowd. A held horizontal axis carries the revived hero to between x 19 and 20, against the wall's inner face, and no further. After the match starts, neither a key nor a click on ButtonPlayGame starts it again. A key pressed while the logo plays starts nothing and leaves the button in place.